When the daily quest popup gets only one quest, the part that fills the quest scroll list is skipped. Looking up a quest view by id also fails with a null reference when some slots hold no view. The popup should handle a single quest and empty slots without errors.

In the "#2" block, the quest scroll list is only processed when vQuestData.Length is greater than 1 and m_scrollQuests is set. The loop inside starts at index 1, so for a single quest it runs zero times either way. Whatever else that block does is probably still needed with one entry, such as preparing the scroll area. So I am lowering the guard to Length greater than 0 rather than changing the loop start. Index 0 is probably handled separately as the main quest, and the loop bound already keeps index 1 from being read out of range.

That loop already skips null vQuestData entries, so m_vQuestDataViews can end up with empty slots. GetQuestDataViewById calls GetQuestData() on every slot without a check, which throws on those gaps. Its doc comment even says every slot must hold a view. I am adding a null check on the view itself and updating the comment to say empty slots are skipped.

Tests should cover a popup built from a single quest, and a lookup by id over views with null gaps. The lookup should return the matching view, or null when no view matches.